The main form's source file carries a long tail of using directives for namespaces it no longer relies on, plus its own public ActiveForms string collection. These obscure the file's real dependencies and add noise. The file should reference only what it uses and keep building and behaving as before.

At the top of frmMain there are imports for Diagram, DiagramPaint, several ima.* namespaces (Core, Helper, data, Logic, Remoting, Proxy, PortalREF, Skl.Analytics.Logic), Ima.DBService.*, Ima.Polibase and CoreSKL.*. The part of the class I am trimming appears to need only System, System.Collections.Specialized, System.Windows.Forms, VisualStyles, ima.Properties and Repository, so I drop the rest. Other files in the same cleanup get the same treatment, such as the form factory file losing its PCSC, DotNetBar, Serilog and similar imports. Because frmMain is partial and derives from frmBaseMain, a namespace unused here may still be needed in another part, so each removal has to be confirmed by a clean build of the whole project.

The ActiveForms field is the riskier edit. IsFormActive stays, and it probably reads that collection, so the name must still resolve after the field goes, most likely through frmBaseMain or another part of the partial class. I still need to check where it is declared and where it is initialised. A build must show no unresolved names. A quick check should confirm that opening and closing forms still updates the collection and that IsFormActive reports correctly.